The building script no longer compiles against the current Inventory API. The bot-spawning and coop-animal code ask whether the player has an item, but the inventory check now needs to be told how many. Both should keep working: spawn only when at least one is held.

When `botAmount < maxAmountOfBots`, the bot branch calls `Inventory.instance.CheckIfEnoughItems(ItemType.Crude_Parts)` with only the item type before `SpawnNewBot`. The coop branch does the same with `coopAnimal` before `SpawnChicken`. The single-item overload of `CheckIfEnoughItems` probably no longer supplies a default amount, so these calls fail to build. The same API tightening shows up elsewhere. Named optional arguments such as `inheritModifiers`, `UseCraftingReserve` and `deductItemsIfEnough` are dropped from callers, `AddItem` now takes an explicit count, and `showAcquiredPopup` becomes `showItemPanel`.

The intent at both sites is "at least one", so I pass `1` explicitly. Restoring a default inside Inventory would work against how every other caller is being adapted. I still need to check whether this overload deducts the item on success. The spawn logic assumes one Crude_Parts, or one animal, is consumed. A test should cover zero versus one of each item: with zero, nothing spawns and the count is unchanged; with one, exactly one bot or chicken appears.